Three problems with the ball in the stage scenes. In the developer stage screenshot mode, nothing captures the stage or moves on to the next one, so the automatic screenshot run stalls on its first stage. Once the ball has been attached to parent parts, every later reset reparents it again instead of only the first time. The left and right screen-wall checks use the wrong range: the left wall never triggers for an on-screen ball, and the right wall triggers at mid-screen. Each stage should be captured and closed in turn, and the walls should sit at the real screen edges.

Update does nothing with screenshot_process_sec today, so even with UserData.developStageScreenShotMode on, a stage just sits there. I'll advance that field by Time.deltaTime only while it is still under a short wait of 0.5 seconds. The moment it crosses, I capture the screen to a file named after gameObject.scene.name with ".png" and start SceneManager.UnloadSceneAsync on the ball's own scene, so the screenshot driver can load the next stage. I could use a coroutine with WaitForSeconds instead. The existing field and a guard in Update are simpler, though. Because the counter check is strictly less-than, the capture and unload fire exactly once per stage, even during the frames before the async unload finishes. The half-second wait is scaled time, so a zero timeScale would stall it. That is worth checking.

SetDefaultParent returns early when isConnectingParentParts is false, but nothing in it ever resets the flag. After the first attach, every call reparents m_BallRoot to m_DefaultParent. Clearing the flag before reparenting makes a repeated call a no-op until the ball connects again. Whoever sets the flag to true probably needs a look too.

The wall check compares WorldToScreenPoint x values, which run from 0 to Screen.width, against negative and positive half-widths. I'll use 0 and Screen.width as the bounds. Tests should pin down three things. Screenshot mode produces one capture and one unload per stage. A second SetDefaultParent call does nothing. A ball just past x = 0 or just past Screen.width hits the wall, and one at mid-screen does not.